The test file for the WelraVex printer tests carries leftover clutter. It has using directives that appear to be unused, and one test casts the result of finding a control list to ControlList, which is probably no longer needed. Tidy it so the tests read cleanly and build without dead references.

The test file imports System.Drawing.Imaging, System.Runtime.InteropServices and the bare SaiNode namespace. As far as I can tell, nothing in the tests uses them, although I should confirm that with a build. In AColumnWiderThanThePageWontFit the test wraps ProfileParts.FindControlList(...) in a (ControlList) cast just to reach GetChild(0).Name. If FindControlList already returns a type that exposes GetChild, the cast is redundant. It is probably also the only thing that needs the SaiNode import. Dropping both together means the file no longer depends on that namespace.

I'm choosing to remove things rather than add an alias or keep the cast "for clarity", because the cast hides the real return type and the stray imports invite confusion. I still need to check that FindControlList's return type really offers GetChild and a settable Name. Otherwise the build breaks. The test's behaviour should stay the same: it renames the first column to 80 'W' characters and still expects SetProfileData to succeed.